Entering or showing a command with an unexpected number of words misbehaves. A one-word command that has a display name set can fail while being shown. An argument count the parser has no case for is not reported. Such commands should show "Invalid no of Arguments" and be rejected.

When a display name is set, the display code splits strCommandLine on spaces and always overwrites parts[1]. A command with a single token has no second element, so this probably throws. The fix is a length check, so that a one-token command is shown as it is. The command that is sent does not change, because only the display copy is edited. I could pad the array or append the display name, but both would show something the user never typed.

In the two argument-parsing switches, the cases fill strParts from parts1 for the counts they know. There is no default, so any other count falls out of the switch with strParts possibly unset, and the method carries on as if parsing had worked. Both switches should get a default that sets lblErrorMsg.Text to the same "Invalid no of Arguments " message the code already uses and returns false. A test should cover three things: a single-token command with a display name renders without an exception, and an unsupported argument count in each branch returns false with that message.